The client no longer builds against the current domain model and dependency-injection library. The Unity container now lives in the plain `Unity` namespace. The group type values are now simply `Comfort` and `Security`. The "production" configuration kind is now called group-based. The drag-and-drop and zone-creation handling in this event handler still uses the old names, so it fails to compile. Please bring it up to date so that it builds and behaves as before. Comfort and security zones should still accept the same functions, moves and creations, and configuration-mode locking should still apply.

This handler decides what drag-and-drop does in the zone tree. A function may be copied onto a group whose type matches the function's type. A comfort zone may be moved onto a different security zone, but only when configuration is not disabled. New security zones are created under the building group, and new comfort zones under a given parent. When a function is added to a group, a comfort zone takes only comfort functions, and a security zone takes both comfort and security functions. All of this is keyed on `GroupType.ComfortGroup` and `GroupType.SecurityGroup`. Those members are gone now that the domain enum is collapsed to `GroupType.Comfort` and `GroupType.Security`. The presenter code used a third spelling, `ComfortZone` and `SecurityZone`, so the domain model probably unified two parallel namings into one.

The other break is `IsConfigurationDisabled`. It returns true when the configuration type is not `ConfigurationType.Production`, or when the view is read-only. The enum no longer has `Production`. The renamed set I can see elsewhere is `FacadeBased`, which replaces `Facade`. The non-facade kind, which is the one that carries a building group with security and comfort zones, is probably `GroupBased`. So the condition becomes "type is not `GroupBased`, or read-only". I need to confirm in the enum that `GroupBased` really is the successor of `Production` and not a new, separate value. If it were new, the lock would behave differently. The comment above the getter still speaks of a "production configuration", and its wording probably deserves a look once the mapping is confirmed.

The `using Microsoft.Practices.Unity` directive has to become `using Unity`, because the container package moved namespaces. I could alias the old names or add compatibility members to the enums. That would leave two vocabularies in the codebase, though, and it would not fix the namespace. A straight rename at each call site is simpler and keeps this file consistent with the presenters, which change in the same way.

No condition should change shape. Every comparison keeps its operators and operands, and only the enum member names differ. I will check each `Type ==` site carefully. The copy rule for drag-over is deliberately narrower than the rule for adding a function: a security zone only shows Copy for security functions while dragging. A slip while renaming could quietly widen or narrow one of these rules. The move rule must keep `comfortSource.Parent != target`, so that dropping a comfort zone on its own parent stays a no-op.

Beyond this file, every other reference to the old `GroupType`, `ConfigurationType`, `ScriptType` and Unity names needs the same treatment. That covers the presenters, the wizard and the views, and probably some XAML bindings or converters that name enum values as strings, which the compiler will not catch. Persisted configuration files may also store enum names. Whether older saved files still load is something to check in the serialization format rather than assume.

A test should pin down the drop rules. A comfort function dropped on a comfort zone should give Copy. A security function dropped on a security zone should give Copy. A comfort zone dropped on a different security zone should give Move, but only when configuration is enabled. When a function is added to a group, a security zone should accept a comfort function and a comfort zone should reject a security function. `IsConfigurationDisabled` should be false only for a group-based configuration that is not read-only. The zones created by the two create helpers should report `GroupType.Security` and `GroupType.Comfort`.